The certificate-checking code is hard to read because many local variables and parameters have names that say nothing about what they hold. The LDAP lookups use `daComputerPortal` and `response1` for a certificate attribute and a search response. The thumbprint lookup and the download code use names like `tmgResult`, `tmgDownload` and `tmgEx`. `checkPeriod` takes `dateTim` and `dateTime_2`, and the chain walk spells its BouncyCastle certificate `bounceCert`. I want these to have plain, descriptive names so the code can be reviewed and maintained. Behaviour must stay exactly the same.

This file walks certificate chains, verifies each element over OCSP, and loads certificates from three sources: LDAP, a downloaded URL, and the current user's AddressBook store. The logic is easy to follow. The names are not. Both LDAP paths, the issuer lookup on `cACertificate;binary` and the user lookup on `userCertificate;binary`, store the search result in `response1`, yet no second response exists in those blocks. They store the attribute in `daComputerPortal`, and it is unclear how that name relates to a certificate attribute. The store lookup calls its result collection `tmgResult`. The download routine has `tmgDownload` and `tmgEx`, and its `strParts` variable actually holds the last four characters of the URL, which get appended to the temp file name as an extension.

The worst case is `checkPeriod(DateTime dateTim, DateTime dateTime_2, string strCertTime)`. Its body returns true only when the first date is strictly before the parsed check time and the check time is strictly before the second date. So the parameters are a validity window's start and end, but a reader has to work that out from the comparison. Naming them `notBefore` and `notAfter` puts the meaning in the signature. In the chain loop, `bounceCert` is a misspelling of the BouncyCastle certificate that is passed to `VerifyOCSPEx` and then kept as `certPrevious`. I'll rename it `bouncyCert`, the spelling the signing code elsewhere already uses for the same kind of object.

I am keeping this to renames. The two LDAP blocks are clearly duplicates: same filter, same base-scope request, same empty-entry check, same loop that keeps the last byte array. The user-certificate path repeats that loop for a second entry when `Entries.Count > 1`. Pulling that into a shared helper is tempting. But it would change the shape of the code and the error-message paths in the same step, and the point here is a change a reviewer can confirm does nothing. Extracting a helper can be a separate step later. The new names (`response`, `certificateAttribute`) are consistent across both blocks, which should make that later step easier.

There are a few things to check. All the renamed variables are locals or parameters, so nothing outside their methods should see them. The one exception would be a caller of `checkPeriod` that uses named arguments, so I'll search for such callers. `ex` in the download catch block must not clash with another `ex` in an enclosing scope. The compiler will reject a clash, so a clean build settles it. In the LDAP user path, `entry`, `certificateAttribute` and `bCertificate` are reassigned for the second entry. The rename has to cover every use there, or a leftover old name will no longer compile. The error strings must stay byte-for-byte identical, because callers may compare them.

The signing code in another file gets the same treatment, so the whole module reads consistently. There, `BPWmagic` becomes `magicText`, the SHA1 and SHA256 hash buffers become `hashBytes` and `hashBytes256`, and `sigvSHA1` becomes `signer`. Those are also local-only renames with no effect on the written hash files or the verification call.

For testing, the main check is that the project builds and the existing tests behave exactly as before. If there is no coverage of `checkPeriod`, a small test would lock in its current behaviour. It should confirm that a time strictly inside the window returns true, and that times equal to either bound or outside the window return false. That would catch any accidental swap of the two renamed parameters. A test of the LDAP and download paths against a stub is probably not worth adding just for a rename, but I will re-run any existing ones.